CoreTextCompositionSegment, like several sibling projected classes in Windows.UI.Text and Windows.UI.Text.Core, lacks the basic wrapping members the rest of its generated code relies on. The class cannot be built from a native object reference. It has no inequality operator to go with equality. Its interface-dispatch hooks have nothing to call. Marshaling a native CoreTextCompositionSegment into .NET should just work.

Today the class already uses _inner in ThisPtr, falling back to ((IWinRTObject)this).NativeObject when _inner is null, and FromAbi hands back an instance. Nothing in the parts I can see declares _inner, gives the class a constructor that takes an IObjectReference, or defines the _lazyInterfaces map or IsOverridableInterface. Other members of the partial class probably call these. So I need to add the backing reference field, a read-only Dictionary<Type, object> for lazily built interface views, and an internal constructor that stores objRef and sets up the dictionary. FromAbi and the marshaler can then wrap a native pointer. CoreTextCompositionSegment has no secondary interfaces, unlike CoreTextEditContext (ICoreTextEditContext2) or RichEditTextRange (IRichEditTextRange), so its dictionary starts out empty rather than holding Lazy SingleInterfaceOptimizedObject entries.

The class is sealed, so IsOverridableInterface can simply return false for every IID. I'm adding operator != as the negation of ==, which is presumably defined elsewhere in the partial class. That keeps the null handling in one place. The same block goes into FontWeights and the CoreText event-args classes. A test should marshal a native segment, confirm ThisPtr comes from _inner, and check that != agrees with == for equal, unequal and null operands.